Continuous camera shake misbehaves when it is started or stopped during its attack ramp. While the ramp is still rising, asking to stop the shake does nothing, so the amplitude keeps climbing and then stays at full strength. A second start during the ramp is also let through and launches an overlapping ramp. The shake should count as active from the moment it starts. A stop issued mid-attack should then cut the rise short and decay to zero, and a repeated start should be ignored until the current shake ends.

Right now the continuous-shake start method in CM_ShakeManager looks up the impulse source, checks `!cShaking`, and launches a CurveRoutine over `m_AttackTime` that scales `cShakeNoise.m_AmplitudeGain` by the attack curve. It sets `cShaking = true` only in that routine's completion callback. So for the whole attack window the flag is false. StopContinuousShake checks `if (cShaking)` and silently returns, and another start passes the guard and runs a second attack coroutine on the same noise component. The comment above the check even spells out this gap.

My fix is to set `cShaking = true` right before starting the attack routine, and to keep the Coroutine handle in a new field, `cAttackRoutine`. The completion callback still snaps the gain to `cDefinition.m_AmplitudeGain` and now clears the handle. In StopContinuousShake, I stop the attack routine if it is still running before starting the decay. Otherwise the two routines would both write `m_AmplitudeGain`, and the attack could finish after the decay and leave the gain at full. I considered a separate "ramping" flag, but a stored handle is needed anyway to stop the routine, and a single `cShaking` keeps the start guard simple. I also update the comment so it matches the new behavior.

Edge cases: a stop right after a start begins decaying from whatever partial gain the attack reached. The decay presumably scales from the current gain, so that still needs a check in the decay lambda. If the attack finished before the stop, the handle is already null and stop behaves as before. Tests should cover three things: stop during the attack ends at zero gain, a second start during the attack is rejected, and a normal start-finish-stop sequence still works.